Two profile-storage problems need fixing. First, if a profile's deck file is missing when the profile is loaded, saving that profile later fails with an error dialog instead of writing an empty deck list. After this, a reload also reports an error. Second, deleting a profile does not remove the saved file from the storage container, so a "killed" profile stays on disk. Both should work cleanly, with no error dialog.

Right now `CustomCardDecks` starts out null. Only `NewProfile`, a successful deck load or `UpdateCustomCardDeck` set it, and the code says as much. When `LoadProfile` finds no deck file, the list stays null. `SaveProfile` then throws on `CustomCardDecks.Count` after the main file is written, and the catch raises the ERR.1c dialog. I'd rather initialise the field to an empty list at its declaration than add null checks at every use: any profile then has a valid, empty deck collection, and the stale comment can go.

`KillProfile` opens the container but checks and deletes through `System.IO.File` with the bare name. That name resolves against the process's working directory, not the container, so the real file is never touched. I'll use `dc.FileExists` and `dc.DeleteFile` instead. While I'm in here, the catch blocks in load and save close the stream and reader/writer but never dispose the container when an exception fires. I'll hoist `dc` out of the try so those catch paths can dispose it.

The tests point storage at a fresh temp root through `DUODECAD_STORAGE`. One saves a new profile, deletes its `cdeck.bin`, loads it, saves again, and asserts that neither the save nor a fresh load raises `g_BlockingDialogShow`. The other saves a profile, kills it, and asserts that the file under the container directory is gone.